On the main settings view, picking a different account in the account dropdown does nothing. The view model is never told, so anything that depends on the chosen account stays stale until something else refreshes it. Changing the selection should notify the settings view model right away. Separately, the doc comment about pressing Enter to save sits above the wrong handler and should describe the right one.

Today the code-behind handles only the password box. PasswordChanged pushes a PasswordBoxHelper into the view model's PasswordChangedCommand, and KeyDown saves when Enter is pressed. Nothing listens to em2dbAccountName, so a new account selection never reaches MainSettingsViewModel. I'll add a SelectionChanged handler that casts DataContext to MainSettingsViewModel and calls its account-changed action. This is the same DirectCast-on-DataContext pattern the password handler already uses, which keeps the file consistent. Reworking the view to bind the combo box's selection through a property setter would be a larger change for no clear gain here. The view model needs a public AccountChangedAction; I still need to confirm it exists with that name and takes no arguments.

One edge case: SelectionChanged may fire while the control loads and its items fill in. If DataContext is not yet the view model at that moment, DirectCast will fail or hit Nothing, so I should check that ordering. While I'm here, I'll move the "Pressing Enter saves" summary from above lyncPassword_PasswordChanged to lyncPassword_KeyDown, which is the handler it actually describes. A test should confirm that a user's selection change calls the account action exactly once, and that loading the view does not throw.